The challenge tests, like the menu and garage tests beside them, each carry their own copy of the same set-up: a fresh engine and seed database, a player with money and the first car, the returning-player state, the garage scene start, tap helpers, and a long clean-up after each test. The copies have already drifted apart; for example, only some of them give the player 10 XP. I want one shared way to prepare a player and the garage, tap on menus and clean up, used by all these test files, so a fix to set-up lands everywhere at once.

Today the challenge test file builds everything itself. FreshPlayer starts TestWorld, points Engine.PersistentDataPath at a per-process temp folder, deletes any leftover "*GH01UNK07.bin" ghost, copies Rusher.db, and persists a player with money and the first car. InGarage then rebuilds most of the menu tests' preparation. It clears the GUIManager, GestureSystem and Scheduler statics by reflection, sets StreamingAssetsPath and a 1024x768 relative size, names the player Ana, owns and applies the first skin, and marks stories 3, 4, 6, 13 and 14 as seen. It also stamps GameInfo with the device ID and today's session, registers Scenes through the host alias, loads "_Garage" and runs three seconds. The file also has its own Tap, TapOn, Menus and Controllers helpers. Dispose closes the message box and story dialog, unsubscribes the event bus, destroys the improvements panel, clears VehicleInfo and the SocialManager singleton, then waits for the thread pool to drain.

The other test files have near-identical Prepare, ForgetZombies, StartGarage and Tap code and the same Dispose, with small differences. The garage-editing tests also close LayersPanel, ColorPicker, SkinsPanel and VinylsPanel and reset GoogleIAB. So the shared clean-up has to cover the union of what each Dispose did, or some file loses a step. I'll write it once in a static Garage class and bring it in with `using static Rusher.Tests.Garage`. That keeps calls like Tap and StartGarage reading as they do now. A base class would force a hierarchy on xUnit classes that already implement IDisposable, which buys nothing.

The set-up splits along the lines the files already share. NewPlayer(data, money) makes the engine, database and player Ana with the first car and its first skin applied. PastTheTutorial adds the returning-player state, with the story list overridable. StartGarage loads the scene. CleanUp replaces every Dispose body. In this file, FreshPlayer becomes NewPlayer plus the ghost-file deletion. The deletion has to come after NewPlayer now, because that is where PersistentDataPath gets set. InGarage becomes PastTheTutorial(FreshPlayer(money)), then the races up to order 3, the signed-in platform, and StartGarage. The local tap and menu helpers go away, and so do the host alias, System.Reflection and RenreTo.GUI imports.

Where ForgetZombies runs matters. It can't go in NewPlayer, because the tests that never load a scene would then lose the managers that Messagebox.Close in the clean-up still stops its timer on. So it belongs in StartGarage, together with the StreamingAssetsPath and relative-size settings that InGarage used to do itself. I need to make sure StartGarage really covers all three, since that's what keeps the garage tests as they are.

There are two behaviour shifts to check. First, the shared player always has a name and an applied skin, so the challenge tests that use FreshPlayer without the garage now get Ana and a skin where before they got neither. I need to look at whether any assertion depends on the player being bare. Second, PastTheTutorial sets Xp to 10, which InGarage never did. The challenge garage tests' player now matches the menu tests, but any expectation tied to XP, such as level gating in the multiplayer screens, probably needs a look. NewPlayer takes money as a float, so the int the challenge tests pass converts without a change.

No new test is needed; the point is that every existing test in the three files still passes on the shared code. The runs to watch are the ones mixing garage and non-garage tests in one process. They show whether the zombie-forgetting and the SocialManager reset in the clean-up behave the same as the per-file copies did. They also show whether the thread-pool wait still lets pending work finish before the next test starts.